When a book is opened from the history list, the record that is built from the history item has no library folder. ReaderMode then asks the history for that record and gets a different entry back instead of the one already stored. Duplicates pile up, for loose files and for books inside zip archives. Reopening a history item should give back the same entry.

At present, BookItem(HistoryItem) builds a Record only from the history item's book line and never sets rec.catalog. The history item knows its full file path, but that path is dropped. So whatever getRecordBase() produces when ReaderMode looks the book up probably does not match the stored item's fullName. GetItem then makes a new entry. The fix is to recover the catalog from hitem.filePath. If the path ends with rec.fullKey, the part before it is the library folder. I compare with OrdinalIgnoreCase because Windows paths are case-insensitive. If the suffix does not match, I leave catalog unset rather than guess.

Zip books matter here. For them fullKey should include the archive name, for example b.zip\a.fb2, so the suffix check still finds D:\Lib\. I still need to confirm how fullKey is formed in that case. A test should add a loose book and a zipped book to a fresh History. It should then check that GetItem on each BookItem's record returns the very same item, and that the count stays at two.